The client agent and its inventory files have several robustness problems. It crashes when a network adapter's description is shorter than six characters. It crashes when an installed program has no Publisher value in the registry. An adapter with no usable address reports the previous adapter's IP. The UDP sender is never closed. Free text such as descriptions or app names containing characters like & or < produces broken XML. Hardware details (service tag, express code, CPU, disk, RAM) are lost when a client file is read back in. Inventory should survive all of these cases and round-trip completely.

In the network loop, the `Client` class takes `adapter.Description.Substring(0, 6)` to filter out VMware, software and Microsoft adapters. `Substring` throws whenever the description is shorter than six characters. I want to compare the whole description in that case. A short description cannot equal any of the three six-letter prefixes, so that adapter simply passes the filter. The IP variable is also never cleared between adapters, so a filtered-in adapter without a matching unicast address inherits the IP found on the previous one. I reset `IP` to empty at the start of each adapter that passes the filter.

In both registry scans, `subkey.GetValue("Publisher").ToString()` throws on a null return when the value is missing, and many uninstall keys have no publisher. Using the `GetValue` overload with an empty-string default is the smallest fix. The same `ToString()` pattern is used for `DisplayName`, `DisplayVersion` and `UninstallString`. I leave those as they are here; whether they need the same guard still needs a look. After `sender.Send` the UDP client is never released, so I close it right after sending. The counterpart code in the BelbeTec namespace has the same four problems and gets the identical treatment.

For the XML, `AddClientXMLTag` concatenates raw values, and `GetClientXMLValue` splits on `>` and `<`. A value containing `<` therefore breaks both writing and reading, and one containing `&` breaks writing. I escape on write with `SecurityElement.Escape` and decode on read with `WebUtility.HtmlDecode`, which understands the entities that escaping produces. I don't want to move to a real XML reader, because the file format is line-based and the line splitting stays as it is. After escaping, the value itself can no longer contain a raw `<` or `>`, so the split stays correct. The loader also has no branches for ServiceTag, ServiceExpessCode (spelled that way throughout), CPUName, CPUTakt, HDD, HDDSize and RAMSize, so these are dropped on reload. I add those tags in both loaders, keeping the existing tag spelling so that files already on disk still match.

A test should set all seven hardware fields on a client with one app, save it with `SaveToFile` to a folder, and reload it with `LoadFromFile`. It should assert that every field comes back and that the app name is intact. A further check could round-trip a description containing `&` and `<`. The DB side is being fixed alongside this, and its tests should pin down that an unreadable Client.xml is not overwritten on save and that re-reporting a client keeps its description.